Several identifiers in the ConfigMan code are misspelled, and the typos make the code harder to read and search. In the device-image form there are the loop variable "usused", the local "panelDistrubitionSum" and a call to ImageInformation's "BackgroundRation" constant. ImageInformation also has "GetScaledHeigthFromWidth" and "GetScaledWidthFromHeigth", and the controller keeps an "addWizzard_" field. These names should be spelled correctly wherever they are declared or used. Behaviour must stay exactly the same: the same layout, the same scaling and the same disposal. This is a pure readability cleanup.

In this form the code has three misspellings. The loop that hides unused pictures names its variable "usused". That loop sets Visible to false, moves the picture 500 pixels to the right and removes it from deviceImages_. The sized-presentation branch calls info.GetScaledRect with ImageInformation.BackgroundRation. The button layout computes "panelDistrubitionSum" as half of the space left beside Cancel in the right-hand panel, then uses it to place CancelCloseBtn. None of these names is a typo the compiler can catch. They simply spread when people copy them and they make searching unreliable.

The two local names can be fixed on their own. BackgroundRation is different, because it is a public static readonly field on ImageInformation, so renaming it there means every reference has to change together. I am renaming the field to BackgroundRatio and updating the call in this form in the same change. I am also fixing the related typos in the other classes: GetScaledHeigthFromWidth and GetScaledWidthFromHeigth on ImageInformation, and addWizzard_ in the controller's field and its Dispose path. Those methods are internal and the field is protected, so the compiler will find every reference in this assembly. Subclasses that reach addWizzard_ still need a look, along with any reflection or designer use of these names. I am choosing a plain rename over keeping obsolete aliases, because BackgroundRation is the only public name involved. The class around it is internal, so it probably has no callers outside the assembly.

Nothing about behaviour should change. The value stays at 0.7f, the Left shift stays at 500, and the button arithmetic is unchanged. A compile-clean build is the main check. Beyond that, any existing layout test should still place Cancel, Finish, Apply and Reset at the same coordinates. A scaling test should still get 110 from GetScaledHeightFromWidth(150) for a base rectangle 75 wide and 55 high.